When the secondary phone's communication format is SIA DCS 20, the Acknowledge row of the secondary system events grid always shows "00000". It ignores the acknowledge code actually held in the panel configuration. A user who set a different acknowledge code for the secondary central station sees the wrong value. The screen can then suggest the configuration holds zeros when it does not. The grid should show the configured secondary acknowledge code, and filling the grid should leave that configured value unchanged.

In the SIA branch that fills gridSystemEventsSecondary, row 22 gets a hard-coded "00000" in the ColAcyiveCodeOnSyatemEventsOnSecondaryEventCodes cell, and that cell is then styled khaki. Every other value in that grid probably comes from the configuration, so the literal is the odd one out. The configured code sits in udtFACPForDataPopulation at ConfigData.optionModules.dact.centralStation.secondaryPhone.eventCodes.faults.ack.strFeatureValue. I'll read that field directly into the cell and keep the styling lines exactly as they are.

I could instead change the default to something else, or normalise the code to five characters. Either way would still be a fixed value and would still hide what the user configured. Reading the stored value is the honest choice. If strFeatureValue is null or empty, the cell will show that. I still need to check that the configuration always populates this field after loading "Factory Default" and after a real panel read. I should also check whether the sibling branch, and the primary-phone fill, have the same literal.

For the test, I'll open a customer on the Factory Default configuration and set cbxCommFormatforSecondary to "SIA DCS 20". I'll set the ack feature value and description to a distinctive code, "000AK", so it can't be confused with zeros. Then I'll call fillEventCodesSecondarySIA. The test asserts that cell [0, 22] reads "Acknowledge", that cell [1, 22] shows "000AK", and that the configuration still holds "000AK". Cleanup closes the screen by answering No, then resets boolValueUpdated and intCustomerIdForConfigure.